The base skill class PlayerSkill is hard to read because its locals have meaningless names. In prepareSkillForActivation, the damage calculation uses num and num2. In UpdatePlayerRotationToJoystickWithLerp, the joystick rotation uses zero, num, num2 and num3, and zero is first set to Vector3.zero and then overwritten right away. Anyone changing skill damage or joystick facing has to work out what each variable holds before touching anything. The variables should have descriptive names, and the pointless first assignment should go. Damage values and rotation behaviour must come out exactly the same, because every skill builds on this class.

Today prepareSkillForActivation sets the player state to kPlayerStateUsingSkill. It reads the total damage attribute into num and skillInfo.damagePercent into num2, then sets damage to the truncated int of num * num2 / 100f. UpdatePlayerRotationToJoystickWithLerp sets zero to Vector3.zero and immediately replaces it with a vector built from the Horizontal and Vertical axes. If either x or z is non-zero, it turns Atan2(x, z) into degrees plus 360 and subtracts 360 when the result is over 360. It then builds a quaternion from the sine and cosine of half that angle and slerps the owner's rotation toward it by lerp.

None of this is broken, but the names hide the meaning. I will rename them totalDamage, damagePercent, stickInput, headingDegrees, halfSin and halfCos. I will also fold the Vector3.zero initialisation into a single declaration. That first write is always overwritten before anything reads it, so dropping it changes nothing. I considered using Quaternion.Euler or the Mathf.Rad2Deg constants in place of the hand-built quaternion and the literal 180/PI. I am not doing that, because it could shift float results slightly or change the wrap behaviour at exactly 360. This is meant to be a pure rename. The expression order in the damage formula stays as it is, so the float truncation matches, and 150 at 120% still gives 180. QuickDashSkill gets the same treatment for its own locals.

For edge cases, a centered stick must still leave the rotation untouched. The strict greater-than-360 check must stay, so a heading of exactly 360 is not wrapped. Tests should pin down that damage stays 180 for 150 total damage at 120 percent. They should also check that non-integral products still truncate toward zero. For rotation, a few stick directions should produce the same owner rotation for a given lerp as before, and zero input should leave the transform unchanged.